The code that unregisters the MP4 recording writer from the broadcast config, as both its video and audio sink, and then drops it, is copied in two places: where the broadcaster is set up before a new broadcast, and in the stop-broadcast path. The two copies can drift apart. Cleanup should live in one place so both paths handle a leftover or active writer the same way. Behaviour must not change.

Right now the same check appears twice. If mMP4Writer is not null, goCoderBroadcastConfig calls UnregisterVideoSink and UnregisterAudioSink on it, and then the field is set to null. One copy sits in the setup code just after goCoderBroadcastConfig.VideoBroadcaster is assigned and before the streamingSetting.IsRecorded check. That copy clears a writer left over from a broadcast that ended without the stop button, for example on a pause or an SDK error. The other copy sits in the stop path, right before goCoderBroadcaster.EndBroadcast(this). I'll move the block into one private helper, UnregisterMP4Writer, and call it from both places, so a later fix such as closing the file or adding another sink only has to be made once.

I'm keeping the null check inside the helper. That way the setup path stays harmless when there is no prior writer, and the stop path stays harmless when recording was off. Each call site keeps its original spot. In particular, the stop path must still unregister before EndBroadcast. A test should check that after a stop, and again after a fresh setup, the old writer is no longer registered as either the video or the audio sink. It should also check that calling the cleanup with no writer does nothing.